Documents now raise DataChanged with plain EventArgs, and the old DataAdded hint no longer exists. The client-mode handler that starts background measurement still expects a DataChangedEventArgs. It has to keep working so that new data still triggers measurement while acquisition runs.

Today OnImageDocumentDataChanged takes a DataChangedEventArgs. It leaves straight away when isServiceUsed is set. Otherwise it only measures when e.Hints is exactly DataChangeHints.DataAdded, and a sender that is not an ImageDocument is ignored. The document event now carries EventArgs, and the hints vocabulary is reduced to things like Bounds, Pixels and All. So the signature no longer fits the event, and the DataAdded check cannot compile. I take the EventArgs, cast it to DataChangedEventArgs, and fall back to DataChangeHints.All when no hints are given. This is the same pattern the sibling view models and the view code use.

Adding data now shows up as a Bounds change. I test HasFlag(Bounds) rather than an exact equality. That way a combined Bounds|Pixels notification, or the All fallback, still triggers a measurement. The old equality would have missed these. The catch is that an All-hint event from a plain EventArgs now triggers a measurement too. Pixel-only updates do not. A test should pin down all three cases.